The Edw_3DViewsMgr constructor builds its subscriber manager through a needless local and a chained assignment before registering it. That makes a simple setup hard to read. It should store the manager in mSubscriberManager and register that same object, with no change in behaviour.

Right now the constructor declares a local edw_EventSubscriberManager and assigns the new Edw_EventSubscriberManager(this) to it and to mSubscriberManager in one nested expression. It then passes the local's SubscriberManager to Module1.SubscribeAll. The local and the field always point to the same object, so the local only adds noise. The problem is readability, not a bug. The same pattern appears in the other subscriber-holding managers, such as the annotation, viewing and component-position wrappers, so I'm cleaning them up together.

I'll assign the field directly and pass mSubscriberManager.SubscriberManager to SubscribeAll. This keeps the object that is registered identical to the one held in the field, which matters because Disconnect elsewhere probably reaches the native manager through that field. mDoc is still set first, and GC.KeepAlive(this) still follows the call. Existing tests around subscribing and disconnecting should still pass, because the object registered is still the one stored in the field.